The file-list rewriting code spells out the full namespace for the text encoding in three places, unlike its neighbours. That makes it noisier than it needs to be. I want these spots to read the same way as the rest of the cleaned-up code, with output bytes unchanged.

Three spots overwrite the file-name list: after reading, each builds a StreamWriter on fileNameListText with NO_APPENDING and System.Text.Encoding.Default, then writes the buffer and closes. The fully qualified name is only clutter, and the file that writes with APPENDING is getting the same shortening to plain Encoding.Default. So I shorten all three here as well, keeping NO_APPENDING, the buffer write and the close exactly as they are.

This relies on the file importing System.Text, which it probably does for StringBuilder, but I still need to check the using block. I also need to confirm that no other type called Encoding is in scope in the ZentaNo namespace. If both checks pass, the name resolves to the same type and the encoding written is unchanged. A test should write a list that contains non-ASCII names and confirm the bytes match what was written before.